Two bugs show up in the runtime helpers for unit systems and ranged matrix loops. Building a unit system, or setting its basis and default units, throws an invalid cast exception: the vector the helper produces holds the units, but its element type is object, not unit. Separately, filling a matrix over a row range and column range whose step is not 1 computes the wrong end point. The loop stops early and leaves cells unvisited. Both should just work: unit systems should build from ordinary vectors, and stepped ranges should cover every element they describe.

In set_unit_system_details and unit_system, the result of vector(...) is cast directly to Mcd.Unit[]. The runtime array is object[], as the neighbouring code treats it (UnitFromArray and unit_system both cast details to object[]). A C# array cast from object[] to Mcd.Unit[] fails at runtime even when every element is a Mcd.Unit, because array covariance only goes the other way. The fix is to cast to object[] and convert element by element with Array.ConvertAll, casting each item to Mcd.Unit. I'm not changing vector to return a typed array. It is probably shared with many other callers that expect object[], so conversion at these call sites is the narrow change. If an element isn't a unit, the per-element cast still throws, which is the right failure.

In the ranged matrix path, columnEnd and rowEnd are computed as start + Field3. The comment treats Field3 as the span. Field3 is really the element count, so the exclusive end has to be start + step * count. With step 1 the two agree, which is probably why this went unnoticed. With step 2 and count 5, the loop would stop at start+5 instead of start+10 and cover only three elements. The step variables must be read before the end computations, so I move columnStep and rowStep above them and rewrite the comment. The existing comment says this assumes an increasing step, and I keep it. A negative step would give an end below the start, and a counter that stops on reaching the end wouldn't behave correctly, but that is outside this change. The state array order stays the same, so RangeLoopInner needs no change.

Tests should build a unit system from vectors of units through both entry points and check Basis and Defaults. They should also fill a matrix over ranges with step greater than 1 and confirm every element in the range is visited, including the last one.